The list of current-transformer type combo boxes (I1 for the I1–I3 set, I4 neutral, I5 earth, I6 to I14) is written out in full in three places in the Config form. Current_Transformer_Type_SelectedIndexChanged, the input-connected-to handler, and the loop that refreshes each type's dependent controls on load each have their own copy. The three copies have to stay in the same order, because the handlers index into them in parallel with other arrays. I want one shared definition so they cannot drift apart and the next channel change touches one place.

Today Current_Transformer_Type_SelectedIndexChanged builds a local types() array of twelve combo boxes. It has parallel models() and ratios() arrays. It finds the sender's index with Math.Max over Array.IndexOf on types and models, then enables the model combo and the ratio box according to whether the type text starts with "CT". The input-connected-to handler builds the same twelve-entry types() array again. It picks types(Math.Max(0, k - 2)) so that inputs I1 to I3 map to entry 0 and I4 onward map to entries 1 and up. It then forces "CTV" and disables the type when any of the channel's inputs sits on a voltage terminal. Elsewhere in the class, a For Each loop over a third literal copy of the same list calls Current_Transformer_Type_SelectedIndexChanged for each type to set the initial enable state.

The problem is duplication, not behaviour. All three copies must list the controls in exactly the same order. Position 0 is the I1–I3 set, 1 is I4, 2 is I5, and 3 upward is I6 to I14. The type handler's check that idx >= 3 means I6 and up, and the k - 2 offset in the input handler, both depend on that order. If someone edits one copy and forgets the others, the wrong model or ratio gets enabled without any error.

I'll add a class field, transformerTypes, next to the other control arrays, with a doc comment explaining the channel mapping. It gets assigned in the initialisation routine where SNTbox and moduleCbox are already set up, before setFieldLists and the rest run. Both handlers and the load-time loop then read the field. I'm deliberately not promoting models() and ratios() to fields yet. The ratios array is only used in this one handler, and I'd rather keep this step narrow. The comment on models changes to say it runs parallel with transformerTypes.

The main edge case is ordering at start-up. Assigning a ComboBox in the designer can raise SelectedIndexChanged while the form's controls are still being built. If either handler runs before transformerTypes is assigned, Array.IndexOf or indexing on Nothing throws. Before this change, the local arrays always existed. I need to check that the field assignment happens before any event could reach these handlers. Probably that holds, because it sits in the same setup block as the other control arrays that the handlers already depend on. It is still worth confirming by tracing the event wiring. If it doesn't hold, I'll need an early exit when the field is Nothing.

The rest of the behaviour should stay exactly the same. The same twelve controls, in the same order, feed the same index arithmetic. The "CT" prefix test, the rdNorreLorVFD exclusion for idx >= 3, and the "CTV" forcing all remain untouched. The load-time loop still calls the handler once per type, in the same sequence.

A test should open the form and check that each type combo's model and ratio enable state after load matches what it was before. It should also change an I4 type to a non-CT value and confirm that only CT_TypeB and Neutral_Current_Transformer_Ratio become disabled. It should set an I6 input to a voltage terminal and confirm that Current_I6_Transformer_Type shows "CTV" and is disabled, while the I1 set is unaffected. Finally it should do the same for an I2 input and check that Current_I1_Transformer_Type is the one that changes.